The card-selection loop in `others` declares a local `Sprite imgs`, initialises it to `img01`, and reassigns it to `img06` in the `cards06` and `cards06b` branches, but never reads it. This dead variable clutters the code and probably draws unused-variable warnings. It should go, with no change in behaviour.

Inside the loop over `values`, the code sets `imgs = img01` on every pass. The `cards06` and `cards06b` branches then overwrite it with `img06`. Apart from that, those branches only activate a card object and fill `PosSlct0101`. Nothing in the visible loop passes `imgs` anywhere, so it reads like a leftover from an earlier plan to carry a sprite along. I will still search the full method to confirm there is no later read before deleting it. If a later read exists, removing the variable would not compile, which at least makes any mistake obvious.

Deleting the declaration and both assignments is enough. The `img01` and `img06` fields stay, because other code may use them. I am making the same kind of cleanup in `ingame`, which has several unused locals. There is no behaviour to test beyond a clean compile and the same card positions and activations as before.